When linking a game with the dots runtime and the engine's assembly is missing, the linker crashes while checking whether a type derives from ComponentSystemBase, because the base type of Game's behaviours cannot be resolved. An unresolvable base should simply end the check, so the link completes and exits with code 0.

Right now IsOrDerivesFromComponentSystemBase walks the base chain by calling type.BaseType.Resolve() and recursing on the result. When that base cannot be resolved, Resolve returns null. The next call then reads BaseType on a null type and throws. The existing comment already flags this. In the case that matters, Game's behaviours derive from a type in the engine assembly, and when that assembly is not around, the whole link fails.

I'll make the null check at the top null-conditional, so a null type returns false just like a type with no base. I'll also resolve the base through UnityLinkContext.Resolve, cast to TypeDefinition, rather than calling Cecil's Resolve directly. That keeps resolution consistent with the rest of the linker, though I still need to confirm that it returns null instead of throwing when a type can't be found.

The test should copy only Game.dll and Library.dll into a temp directory and make it the current directory, since assemblies are also looked up there. It then runs Program.Main with --runtime=dots and asserts the exit code is 0. Afterwards it restores the current directory.